The UnitConversion_Editor resource in the VisualElem strings class is an image, but its accessor is typed as a string and fetched with GetString. Any code that wants to show the unit-conversion editor's picture cannot get it as a bitmap. It should be available as a Bitmap.

Today every member of this resource class, UnitConversion_Editor included, is a string property that calls ResourceManager.GetString. The entry is probably an image in the resource file. If so, GetString on a non-string resource throws an InvalidOperationException rather than returning something useful, and callers that expect an image cannot use a string anyway. The cause is simply that the accessor has the wrong type. The other resource classes in this set already expose their logos as System.Drawing.Bitmap through GetObject with a cast, so I follow that pattern and keep everything else the same: same name, same Culture argument, same ResourceManager.

I use the fully qualified System.Drawing.Bitmap because I can't confirm that this file imports System.Drawing. The project probably needs a reference to System.Drawing, and any code that reads UnitConversion_Editor as a string has to be checked and updated. A test should load UnitConversion_Editor and check that it returns a non-null Bitmap and does not throw.